Adapting a CWSI client DTO back into a domain object fails whenever an optional nested value, time stamp or free field is absent. One example is a calibrator info with no calibration or due dates. Missing parts should come through as the defaults an unset field would hold, not break the whole adaptation, because such records are normal.

In ConfigureFromCWSI, the ConvertUsing lambdas for ClientApi.Value, ClientApi.TimeStamp and ClientApi.FreeField read s.Resolution, s.Utc, or pass s to ToUserDefinedField without checking s. When the client DTO leaves one of these out, the lambda dereferences null. A CalibratorInfo with only Model and SerialNumber set probably hits this on its date stamps. The stamp case already has a fallback for a stamp without Utc, which is DateTime.MinValue. A missing stamp should land in the same place. A missing Value becomes default(Value), the struct an unset field holds anyway. A missing FreeField becomes null rather than a constructed field.

I am putting the null test inside each converter instead of guarding every call site. The converters are the single point every nested member passes through. Guarding the callers would spread the check and miss paths. I am updating the comments so they state the missing case. Tests should pin down two things. First, a CalibratorInfo without dates adapts with DateTime.MinValue for CalibrationDate and DueDate. Second, a full Result round trip through the DTO keeps the repeat's date, free fields, and point readings and resolution unchanged.